The journal-posting calls in DocumentEditForm7 pass a shared `JournalWriter3` value under a cryptic name, `ajzf`. The same value is used by several entry forms, and nobody reading them can tell what it is. That member is getting a descriptive name across the project. This form still uses the old name in both of its posting paths, so it has to follow along. Saving a document must post the journal exactly as it does today.

This form builds a long argument list for a journal write in two places. One is the main save path near the top of the file. The other sits deeper in a nested block that later calls `writer.ojc(out errorText)` to commit. Both pass `JournalWriter3.ajzf` as the argument just before `documentType` and `ref writer`. In both paths `postingSequence` is reset to 0 right after the call. The name `ajzf` says nothing about its role. `JournalWriter3` is now exposing it as `SettingKeyFour`, and other forms such as ItemEntryForm and EntryEditForm are switching their calls to that name.

I am only swapping the reference at these two call sites to `JournalWriter3.SettingKeyFour`. Every other argument, the `postingSequence` reset and the commit call stay exactly as they are. I am not adding a local alias or keeping a forwarding member under the old name. That would leave two names for one value, and the point of the rename is that readers see a single meaningful one.

The main risk is missing a reference. If `ajzf` no longer exists, any leftover use fails the build, so the compiler will catch what I overlook. I should still search this file and the rest of the project for `ajzf`. I also want to confirm that the new member carries the same value the old one did. A useful test saves a document through each path and checks that the posted rows carry the same value in that field as before. It should also check that the commit still reports status 0 on success.